The pane's "choose checks" control is not a separate button. The member that code uses for it points at the Start button. Anything that wires up, relabels or hides the checks chooser therefore acts on Start. For example, a handler meant to open the choice of checks also fires when the user presses Start. There is also no visible way to pick which checks to run before starting. The pane needs its own "Choose checks" button next to Start. It should behave independently of Start, so that choosing checks and starting a check are two distinct actions.

Today the pane builds one BlueButton, StartButton, and exposes it under several names through expression-bodied properties: btnStart, btnStartProof, yesButton and fav. That aliasing is harmless for names that really mean "the start button". btnStartProof, though, is meant to open the choice of checks. Because it returns StartButton, any Click handler attached through it lands on Start. StartButton already has its own handler that awaits StartAsync, so one press would both start the check and try to open the chooser. Text or Visible changes made through btnStartProof would likewise relabel or hide Start.

I'll replace the alias with a real internal readonly SimpleButton field named btnStartProof. It is created in the constructor with Name "btnStartProof" and Text "Choose checks", at (156, 96) with size 136×30, and it goes into Controls.AddRange right after StartButton. SimpleButton fits better than BlueButton here because it matches buttonChooseFix, the other secondary action in the same slot, and leaves Start as the one prominent button. Keeping the member name unchanged means existing callers keep compiling as long as they only use members both button types share. Because the type changes from BlueButton to SimpleButton, I still need to check callers for anything specific to BlueButton. The other aliases stay pointed at StartButton; only this one was wrong.

One edge case is layout. btnStartProof and buttonChooseFix occupy the same rectangle. buttonChooseFix starts hidden and btnStartProof starts visible. Whatever code shows buttonChooseFix probably needs to hide btnStartProof, and show it again afterwards, so the two never overlap. That toggling still needs a look. Z-order follows the AddRange order, so if both are ever visible, btnStartProof sits above buttonChooseFix. The pane size of 300×158 and the other control positions stay as they are.

A test should check four things. btnStartProof is not the same object as StartButton. It is present in the pane's Controls with the expected name and text. Clicking it does not run StartAsync. Clicking StartButton does not raise whatever is attached to btnStartProof.